Some names that code and configuration use for state-management enum values, such as "String", "List", "External", "Internal" and "Unknown", are not members of the matching enums, so they cannot be referenced or parsed. These names should be accepted, while existing stored numeric values keep their meaning.

The first enum has only Standard, Dependent and Runtime (0 to 2). The flags enum that includes InputSync and InputSyncConditional has no member named List, though it already has AsList. The enum with Text, Number and Boolean has no String. A lookup by one of these missing names, for example through Enum.Parse, fails. I am adding External, Internal and Unknown as new, distinct values 3, 4 and 5. List and String, however, are aliases that take the value of AsList and Text. Making them separate numbers would change what persisted data means. The data-access enum gets the same alias treatment.

There is one catch with aliases. ToString and GetName on a shared value may return either name, so any code that round-trips names probably needs a look. Switches over the first enum probably need cases or defaults for the three new values. Tests should check that parsing "String" gives Text and "List" gives AsList, that every existing numeric value stays the same, and that the new members are 3, 4 and 5.